On the one-on-one agenda edit screen, fixing the range on one topic clears the page's error state even when a different topic still has an invalid range. That lets the page be treated as error-free while bad data remains. The page should report errors until every range topic is valid.

The range validation in EditAgendaRange writes straight to the single parentPageViewModel.ErrorsExist flag. On an invalid start/end it sets red borders and sets the flag true. On a valid range it resets the borders to gray and sets the flag false. Because every topic's editor shares that one flag, the last edit wins. Correcting one range wipes out the error reported by another topic's editor. The fix is to give each RangeQuestionAndNotes its own HasRangeError and then derive the page flag from the whole OneOnOneQuestionAndNotesList. On error, the topic flag and the page flag are both set true. On success, the topic's flag is cleared and ErrorsExist becomes whether any RangeQuestionAndNotes still has HasRangeError. I prefer this to rerunning validation on every topic, because the stored flag simply reflects each editor's last check.

HasRangeError is transient UI state on a model, so I should check whether anything serializes or saves the model, and whether removing a topic should recompute ErrorsExist. A test should make two ranges invalid, fix one, and expect ErrorsExist to stay true. After fixing the second, it should expect ErrorsExist to be false.